Powerball is being added as a game, and it should pass the same shared test suite as the other games with updates. One shared test, which sorts stored sets taken from a downloaded combinations zip, uses a stored-file name that does not follow the "_combos_" naming the games use. The stored file in that test should follow the same naming convention for every game, Powerball included, so the suite checks the real workflow.

Today the shared test makes a "zip" folder under the home directory and writes a file named Prefix plus "_stored.txt" into it. The file holds two stored sets with their match counts. The test zips that folder into CombosAll-Amer.zip under the web folder for Host. It then runs the game's "All combinations" entry, answers "Yes" twice, picks CombosAll/ plus Prefix plus "_stored.txt" as input, and sorts into Prefix plus "_sorted.txt". It asserts that the set matching 2 numbers 3 times comes before the set matching 1 number 9 times. Powerball's expected all-combinations output is named like PB_combos_all_Matches_1_Limit_2_*, so the games seem to use a Prefix plus "_combos_" naming. A stored file called just Prefix plus "_stored.txt" probably does not match what the combinations code lists or expects for stored sets. I still need to check exactly what that code looks for.

I will rename the stored file to Prefix plus "_combos_stored.txt". The name appears in two places, the file written into the zip and the input the user picks, and both must change together or the test will look for a file that is not in the archive. I could add a per-game override for the stored name, but one convention in the base class is simpler and keeps every game, including the new Powerball subclass, on the same path. The sorted output name and the ordering assertion stay as they are. The test should keep pinning down that the zipped stored file is found through the menu and that the sorted rows come out in that order.